The method that builds the journal report for the current document uses locals with number suffixes in every branch: binaryOperator2 to binaryOperator11, xtraReport2 to xtraReport11, xPObjectSpace2 to xPObjectSpace10. The numbers carry no meaning. They make a block hard to copy or compare with its neighbours, and they invite mistakes such as pairing one branch's report with another branch's criteria. I'd like consistent, readable local names in every branch. Report behaviour must not change at all: the same filter field, result type and data source for each filter type.

Today the method checks reportItem.ReportData.ParametersObjectType.Name against a series of filter type names. The branches include ConsolidatedJournalFilter, InvoiceJournalFilter, the debtor and creditor DN/CN filters, the cash sales, purchase and cash purchase filters. Each branch builds a BinaryOperator on the field that filter uses: DocCode, InvoiceCode, DNCode, CNCode, DocumentCode or BillCode, compared to currentObject.DocumentCode. It then creates the report through ReportLayoutHelper.CreateReport. If the report is not null, it gets an XPObjectSpace for the matching result type and sets DataSource from QueryHelper.GetObjectsFromView. If no name matches, the fallback keys on DocumentCode and sets DataSource through GetDataSource. The logic is fine. The trouble is only the numbered names, which make ten almost identical blocks look different and hide the one real difference in each: the field name and the result type.

Every branch declares its locals inside its own if braces, so those scopes are siblings. C# lets each sibling block declare binaryOperator, xtraReport and xPObjectSpace again without a clash. I can drop the suffixes from all of them and each block reads the same way. The fallback is the exception. It sits at method scope, and C# rejects a local in an enclosing scope that has the same name as a local in a nested block, even when the nested one comes first in the text. If I named the fallback locals binaryOperator and xtraReport, the build would fail. So I give them different names, criteria and report. Those names also describe them better.

I also considered folding the branches into one generic helper or a lookup table from filter name to field name and result type. That would remove the duplication. But it changes the shape of the code and brings in generic dispatch over QueryHelper.GetObjectsFromView<T>, which is more than this cleanup needs. A rename alone keeps the risk near zero and makes each block easy to diff against the next. That makes a later consolidation easier to review if anyone wants it.

Before I start, I need to check the part of the method above these branches. The numbering starts at 2, so an earlier branch probably declares something like binaryOperator or xtraReport. If that declaration is inside its own block it does not matter. If it is at method scope, the unsuffixed names in the nested blocks would conflict, and I would have to rename it or pick other names. I also need to confirm that no parameter, field use or earlier local in the method is already called criteria or report. Nothing outside the method should be affected, because these are all locals.

Edge cases are unchanged. If CreateReport returns null, each branch still skips the data source step and returns null. In each block I must keep the GetObjectSpace type and the GetObjectsFromView type argument matched with the same result type. I must also keep each BinaryOperator field name exactly as it is. Copying text while renaming is the likeliest way to bring in a silent error.

The compiler is the first check, because any scope clash shows up at build time. After that, a test should run each filter type name through the method with a known DocumentCode. It should assert that the returned report's data source holds the expected result type and was filtered on the right field: DocCode for consolidated, InvoiceCode for invoice, DNCode or CNCode for the notes, BillCode for the purchase types, and DocumentCode for cash sales and the fallback. It should also confirm that an unknown filter name still goes through GetDataSource.